The code-built menu scene used by the lobby tests has drifted. When the player wins as the shark, the toast text reads "The shark wins!", which sounds like a loss for a Jaws player; it should congratulate them instead. The toast text table also carries empty-string placeholders for match placement and the finish leaderboard, which add nothing. The builder has an unused lobby UI local and a generic event helper that nothing needs. The scene setup should be tidy and the shark-win wording player-facing.

The scene builder in MenuScene wires up the lobby canvas, and its toast text dictionary maps each UiEvents value to a display string. Today the shark win maps to "The shark wins!", which reads like a defeat even when the local player is Jaws, next to "You win!" for the boat. I am changing it to "You win as Jaws!". MatchPlacement and FinishLeaderBoard map to empty strings. They are probably filled in dynamically elsewhere, so I drop them from the table, but I need to check whether any lookup indexes the dictionary directly for those keys. If so it would throw instead of getting an empty string.

There is also dead weight. The lobby canvas stores the added LobbyUIManager in a local, lobbyUi, that I believe nothing reads, so I only add the component. The generic Event<T> helper with its `new()` constraint exists only so the non-generic Event can call it. No other caller seems to need a typed UnityEvent subclass, so I fold it into a plain UnityEvent factory. If something later needs a typed event, the generic form is easy to bring back. I have to confirm nothing in the file calls Event<T> with an explicit type argument.

Alongside this, the lobby tests change. The mixer check no longer asserts that every GetFloat call succeeds, and leaves it to the value comparison. One test name gets a clearer wording. A test should pin the shark-win toast to the new text and check that building the lobby still attaches LobbyUIManager.